In the join-condition code of the planner, the flags recording whether the SQL entity mappings for the "from" and "to" entities were found are named i_1 and i_2. Those names say nothing about their purpose, which makes the mapping lookup harder to follow and review. The variables should get descriptive names, and behaviour must not change in any way.

For each equality condition, the loop looks up the EntitySQLMapping for entFrom and entTo through sqlMapping.getEntities().tryGet. For each side it sets an int to 1 or 0 depending on whether the result is non-null, passes "!= 0" of that int to ocean.common.Err.ensure, and then reads the attribute mapping and its SQL column. The ints are called i_1 and i_2, and a reader has to trace back to the null check to see what they mean. I'll rename them fromFound and toFound, which matches the entitySQLMappingFrom and entitySQLMappingTo names they guard.

The code itself suggests a bigger cleanup: drop the int and the if/else and pass the null check straight to ensure. I'm keeping the rename alone so the change stays a pure rename. The same kind of renaming is going on elsewhere (res_1, returnExpr_271, env_1, ref_0, value_0), and apart from res_1, which is folded into res, none of those change structure either. The int type, the assignments and the ensure calls stay exactly as they are, and so do the reused attrSQLMapping variable and both errN checks. Existing planner tests over join conditions should still pass unchanged. If any new test is worth adding, it would pin down that a missing entity mapping on either side still fails through ensure.